The touch-hover raycast in OnHoverTweenAnimation should be written the same way as the equivalent raycast in InputManager. It currently uses a redundant cast and a different spelling of "infinite distance". Make the two consistent and idiomatic without changing which touches trigger the hover animation.

For each touch, OnHoverTweenAnimation builds a ray with the main camera's ScreenPointToRay. It explicitly casts the touch position to Vector3 first. It then raycasts against layer mask 256 with float.PositiveInfinity as the max distance and compares the hit collider's name to gameObject.name. The comment says it deliberately mirrors InputManager's bitmask, so I am changing both files the same way. The cast is noise because Unity converts a Vector2 to a Vector3 implicitly with z = 0. Mathf.Infinity is the Unity-idiomatic name for the same value as float.PositiveInfinity. Neither edit changes behaviour.

I am keeping the mask at 256 and leaving the name-based matching alone. Any collider that shares this object's name still counts, and I am not addressing that here. Other raycast call sites probably use the same pattern and are worth a look. A test should confirm that a touch over the object still starts the tween and that a touch elsewhere does not.